The menu and overlay drawing code sizes its full-screen quads, curtains, fog, zooming backgrounds, borders and anchored text partly from the old WIDTH/HEIGHT constants and partly from Canv.CANVAS_W/CANVAS_H. The two sources can disagree, so screen-filling elements can leave gaps or sit off-centre when the canvas size differs from those constants. The trophy, info-text and pause layer also uses a different transform from the rest of the frame. Every screen-sized element should follow the canvas's actual extents, and the top layer should line up with everything drawn under it.

The drawing routines take their screen size from two places. Most of the older code (DrawCurtain, DrawDebugMaps, DrawDebugLights, DrawLogoIntro, DrawIntro_DrawFog, the zooming menu background, the intro fades and every menu overlay such as DrawMenuOptions and DrawMenuApplyConfirm) uses the bare WIDTH and HEIGHT constants. The trial promo block uses Canv.CANVAS_W and Canv.CANVAS_H. Both describe "the screen", but nothing ties them to each other or to the canvas the frame is actually drawn on. If they drift, the dim overlays stop covering the frame, centred sprites move off centre, and right-anchored items like DrawMenuTips' text_x_anchor or the intro sprite at WIDTH-150 end up in the wrong spot.

I want one source of truth, and the canvas already exposes Canv.MaxX and Canv.MaxY. I'll replace every WIDTH, HEIGHT, CANVAS_W and CANVAS_H use in this file with those. I could keep WIDTH/HEIGHT and alias them to the canvas values, but that keeps two names for one quantity and invites the same drift. Asking the canvas directly at each call site is plainer. The other files are getting a similar cleanup of constant names (menu exit codes, action names, texture ids, game phases), so this fits that direction.

The important edge case is what MaxX and MaxY mean. If they are the largest valid coordinate rather than the size, every full-screen square comes up one pixel short on the right and bottom, and the halving in DrawDebugLights, the zooming layer and the trial promo shifts by half a pixel. I need to confirm in the canvas code that they hold the full logical width and height. Their type matters too. DrawMenuTips assigns Canv.MaxX-64 to an int, so it has to be an integer (or implicitly convert to one) to compile, and then Canv.MaxX/2 in DrawDebugLights is integer division just as WIDTH/2 probably was. In the float expressions the behaviour depends on that type, so I'll check it once. The fog width doubles MaxX and adds 1 to close the seam, and that still holds as long as MaxX is the real width.

Some expressions look odd but aren't about screen size, and I'll leave them alone here. SHOW_TROPHY_DELAY_FRAMES is used as a vertical extent in DrawDebugMaps and the side borders, id_object_background sits inside the fade arithmetic, and id_zombie_teleport_sound is used as a divisor. Why those names are used there is unclear, and they need a separate look rather than being folded into this.

The last part is the top layer in the main draw. Trophy pop-ups, info text and pause begin a sprite batch with Cx.spriteBatch_scalingmatrix, while I'm moving everything else to canvas coordinates. I'll switch that batch to Cx.spriteBatch_matrix so the final layer uses the same transform and doesn't come out scaled or offset from what's under it. I still need to check what each matrix contains and that DrawTrophy and the pause code expect canvas-space coordinates.

For testing, I'd run at a resolution where the canvas differs from the old constants. Then I'd check that the curtain bars meet the edges, the menu dimming fully covers the frame, the zooming background and logo intro stay centred, the fog wraps without a seam, the trial promo band is vertically centred with both text rows scrolling across the full width, and trophy and pause sit in the same place relative to the scene as before. I'd also grep for any remaining WIDTH, HEIGHT or CANVAS_W uses in other files.